The code compares the OS against a different platform identifier in each place: OS.IOS here, ScreenPlatformDevice.iOS, WkOperatingSystem.Android, OSType.Wpf, or a cast enum elsewhere. The same split exists for the follow-the-system app theme, which is called Unspecified here and FollowSystem elsewhere. Every platform and theme check should use one shared set of names, so the checks agree and build against the same environment.

In this file, the corner radius is chosen by comparing WkEnvironment.Instance.OS with OS.IOS. iOS gets the raw PrimaryCornerRadius and every other OS gets the value scaled by Density. The theme switch handles Light, Dark and Unspecified, and throws NotSupportedException for anything else. Other files test the same things through ScreenPlatformDevice.iOS, WkOperatingSystem.Android, OSType.Wpf and a cast of enOperatingSystem.WIN. The theme-change handler elsewhere checks AppTheme.FollowSystem. With this many names in use, the checks probably no longer agree with what WkEnvironment exposes.

I will compare against WkEnvironment.OS_IOS and rename the Unspecified case to AppTheme.System, keeping its comments in line. I make the same change in the other call sites: OS_ANDROID, OS_WINDOWS, and AppTheme.System in the theme-change handler. I am not adding local aliases, because that would keep the split alive. The behaviour should stay the same. The System branch still starts with nightMode false and reads the real setting synchronously on the UI thread. A test should check that the iOS radius is unscaled, that another OS gets radius times density, and that an unhandled theme still throws.